When a batch of invoices is printed as one document with their collections shown, and only some of the invoices have collections recorded, the printout should still show the correct pending amount for each invoice. For example, two invoices of 110 with 50 collected on the first only should show 60 pending on the first. This case needs a regression test so that mixed batches keep printing correct amounts.

`Impresion.Factura` takes an array of invoice codes, plus company, series, titles and several flags, and writes an HTML file. One of those flags probably turns on the collections section. The existing tests cover collections, for instance the credit-limit test with several collections per invoice, but none covers a batch where one invoice has collections and another has none. That mix is where grouping or joining collection rows per invoice could go wrong. A collection might be attributed to the wrong invoice, or the invoice without collections could drop the whole collections block. I still need to check how the report gathers collections for several invoices.

I am pinning the case with a test rather than reading the report by eye. The test builds its own data. It creates a payment method and a 10% VAT rate with the next free ids. It creates two invoices dated 2032-05-11 for 110 each and gives each a totals row of base 100 and VAT 10 in `FACTURA_CABECERA_TOTALES_IVA`, so the report has the base and VAT rows it expects. It then records a single `FacturaCabeceraCobro` of 50 against the first invoice only.

The assertion is that the generated HTML contains "60,00". That is 110 minus 50, formatted with a comma decimal separator as the report writes it. The check is deliberately loose, because the exact markup is not what matters. What matters is that the pending figure for the invoice with a collection appears even though the other invoice in the batch has no collections. The far-future dates and fresh ids keep this test from clashing with data left by other tests.